The chart dialog always builds bar charts grouped by the label field, so every chart goes through a grouping step even when the user only wants one bar per data row. There should be a way in the dialog to turn grouping off. Ungrouped charts should plot each row as its own column. Grouped charts should keep today's behaviour. Either kind should reopen in the builder with the same fields in the same slots. This matters for detail-level charts, where aggregating rows hides the individual values.

Today the bar-chart layout is derived only from the slots. A measure dropped on Panel_measure, an optional second measure on Panel_measure2, the label field on Panel_dimension1 and an optional series on Panel_dimension2 always produce a for-each-group over the label. The row count is "1" for one measure and "2" for two. With a series it becomes the count of xdoxslt:group over .//ROW by that field. The test GroupedBarChartLayoutRoundTrips asserts for-each-group unconditionally. That matches the dialog, which never offers an ungrouped layout.

I want a grouping checkbox on the dialog, CheckBox_grouping. When it is checked, generation stays exactly as now. When it is unchecked, the chart iterates rows directly and sizes itself with colCount="{count(.//ROW)}", emitting no for-each-group. I could instead infer ungrouped mode from some slot combination. An explicit option is clearer, though, because the same slots can reasonably mean either layout. Reopening is the harder part. The builder must read the stored Graph XML back into the checkbox state, probably by checking whether it contains a group. It must also still recover the measure and label fields from the ungrouped form. The parser that restores the slots needs a look for that.

The test becomes BarChartLayoutRoundTrips with a grouped parameter, and it sets the checkbox before reading the XML. It asserts that for-each-group appears exactly when grouped is true, and that the expected row or column expression is present. The existing round-trip checks stay and confirm the same slots on reopen. One case covers ungrouped with a single measure and no series. The three existing cases become grouped ones.